A brand-new user with no stored tests who opens the prediction screen, switches to its second tab and moves the unfilled slider should not crash the app or be sent away. The screen should stay open, and there should be a regression test so this case stays covered.

The existing tests mostly begin with a logged-in user who already has data. The prediction screen is probably built on the assumption that at least one stored test exists to predict from. A freshly registered account from TestServer.NewUser has none. Switching to tab 1 and dragging unfilledSeekBar to 9 is the path most likely to read or index into an empty set, or to finish the activity when it finds nothing. I still need to check how PredictionActivity handles an empty history. If a fix is needed, it belongs there, and it should be a graceful empty state rather than a redirect.

The test uses AppHost.LoggedIn(email) directly instead of the shared LoggedIn helper. That helper probably seeds tests, which would hide the case I care about. The test should pin down two things: the concatenated run log never contains "[crash]", and phone.Current is still a PredictionActivity after the slider is moved. The "wait 1" step lets any asynchronous load finish before the interaction.